The field-copy code for labels and the other report controls decides whether to reuse template data by comparing `propertieschanged` flags to a bare literal 0. That hides what "unchanged" means and makes the checks easy to get wrong. The checks should read by intent and behave exactly as they do today.

Right now the label copy checks `propertieschanged.Bound`, `.Text` and `.Color` against 0. When a flag is 0, it reuses the template's data: for bounds, the per-column `colBoundData` entry when `colIdx_pm > 0` and `mPField.colBoundData` is not null, else `lblfield.bounddata`. Otherwise it builds new BoundData, TextData or ColorData from the live control. The check box, bar code, picture and line copies follow the same pattern with their own flags, such as Check, Bar, BarBase, BarCap, BarText, BarUPC, Margin, Image, Line and LineBase. So the literal 0 is spread across several files.

I will compare against a named value, `PropertiesChanged.NoChange`, in every one of those sites. That way "no change" is defined in one place rather than inside each caller, and I avoid touching the branching logic. The named value must equal the current 0, or every copy would flip to rebuilding. I still need to confirm how the flags' type relates to that constant and that the comparison compiles. A test should copy each control with all flags unchanged and check that it shares the template data, then set one flag and check that only that data is rebuilt.